The Editar (pencil) and Eliminar (trash) icon columns in the entries grid should open the edit form or ask to delete whenever the user clicks the icon cell. That grid is wired to a different grid event than the one its handler is meant for, so a click there may do nothing. The UI tests never noticed, because they call each form's click handler directly by name and skip the grid's own event wiring. Tests should click the grid the way a user does, so a wrongly wired grid fails.

Today the `ClicCelda` test helper takes the owning control, the grid, a handler name such as "dgvProductos_CellClick", a column and a row. It builds a `DataGridViewCellEventArgs` and invokes that method through `Util.Llamar`. So the test proves that the handler works. It does not prove that the grid raises the handler on a click. That is how the entries grid, whose `dgvEntradas_CellClick` is subscribed to `CellContentClick` and not `CellClick`, can get past. With content-click, only a hit on the cell's content counts, not any click in the cell. I'll switch that subscription to `CellClick` to match the handler's name.

I want the helper to drive the grid itself. I'll take the cell's display rectangle with `GetCellDisplayRectangle`, build a left-button `MouseEventArgs` at its centre, and call the grid's `OnMouseDown` and `OnMouseUp` through `Util.Llamar`. That call probably depends on `Llamar` reaching protected methods, which I still need to check. The grid's own mouse handling then picks the cell and raises whichever cell events are subscribed. The caller no longer needs the form or the handler name, so the signature drops to grid, column and row. One edge case: the cell has to be visible and laid out. If it isn't, the rectangle is empty and the click lands at the corner, not on row 0. The tests open the main screen first, which should be enough for row 0.

The products test calls need the shorter form, and any other callers of the old signature must be found and updated. I'll add a test for the entries screen. The pencil click should load the lot and the quantity into `EditarEntradaForm`, and saving a new quantity should move the lot's stock by the difference. The trash click should ask "Confirmar eliminación total" and then remove the entry with its lot and its outputs, leaving the grid empty.